Two replays go wrong. When a stage round is resumed with a shot the server kept, the shot should replay exactly as it was played. A perfect tee shot should replay as a perfect shot at the same gauge. A putt at the cup should end holed. The resume must not send the shot to the server again.

In PVP, skipping one replay should send only that skip. The next replay, moved on to its end, should roll over a cup on its line, stop where the server says, and show its shot result instead of being skipped too.

The resume path starts when CommonDataCenter.m_TransitSceneData carries scene_num GO_ON_STAGEMODE with a shot_info. CommonDataCenter.TransitScene then brings up the in-game scene and GameManager takes over. A resumed round has to trust the kept ShotProgress. That covers power_gauge_amount, decided_shot_distance, is_perfect_shot, shot_angle and the shot_init fields such as shot_number and start_z. The replay should reproduce the shot from these values, not rebuild it from live input. I suspect the resume currently loses some of this. The perfect flag may not drive the state machine into InGameState.PERFECT_SHOT, or the gauge may be recomputed. A putt may not start from start_z on the green, or it may be judged anew and not holed. I also need to check whether the resume path sends GAME/StageDoShot as though the shot were new. A replay must not register a second stroke.

The PVP side is a separate flow with the same root problem: a replay should end the way the server said, whatever the previous replay did. Ball.Stop_PVP_Replay(true) is the skip that GameManager's skip button sends. It should move GameManager's private pvpProduction to NEXT. My guess is that some state from the skip outlives it: a skip flag on the ball, or the production left at NEXT. Then the next Activate_PVP_Replay is treated as skipped too, or its result screen never comes. The second thing to check is the forced move. When TRANSIT_PVP_FORCEMOVE rolls a replay to its end and Ground.HOLECUP_POSITION lies on the line, the ball must not drop into the cup. It should reach eBallState.PVP_STOP at the server's epos, after which production moves to SHOT_RESULT.

The fixes belong where the state is owned, not in the tests. Resume should feed the kept ShotProgress into the same replay entry that a live shot uses, with the perfect flag and start position honoured and the server send skipped. On the PVP side, each Activate_PVP_Replay should start clean, and the skip should touch only the replay it ends. Another option is to special-case hole detection when a forced move is under way. That only treats the cup symptom and leaves the leaked skip in place, so I prefer resetting per replay and trusting epos to decide the stop.

There are edge cases. A putt that should be holed must still end in PUTT_ROLLING_END with Ball.instance.isHoleIn set, so trusting the kept shot must not turn off hole detection for real holes. Only the PVP forced move, whose end point the server already chose, passes over the cup. The tee shot also runs at 0.8 gauge with is_perfect_shot = 1. The replay has to keep that exact gauge value and must not snap it to full power.

Both tests need setup. The stage test uses Job13StageTests.Lobby(3) and stage 111010, whose map 702 has its cup 5 m beyond start_z 145. The PVP test builds a bare GameManager and a Ball by hand, with a collider, rigidbody, FS_ShadowSimple and a trail object. It sets the mode to eGameModeGlobal.PVP, moves HOLECUP_POSITION onto the line at z = 5 and restores it in a finally block, and reads pvpProduction by reflection because it is private.

The tests should fix these outcomes. The resumed tee shot reaches PERFECT_SHOT with gauge 0.8. The resumed putt reaches PUTT_ROLLING_END holed, and ScreenRig.Requests holds no StageDoShot. After a skip, production is NEXT. The following forced replay stops at PVP_STOP past z 9.8, over the cup and not in it, and production reads SHOT_RESULT.